Nothing currently checks the game's background music from start to finish. The title screen should play its own track, pressing Play should switch to the stage track, and turning the BGM setting off should stop the music at once. A regression in any of these should fail the test suite.

The existing tests check single pieces, such as a button that vibrates on click depending on the vibration setting, through small helpers like Add and Set. No test runs the real scene flow and watches which music is playing. I want one scenario that registers the example program's scenes, loads SPLASH, lets the engine run long enough to reach the title, and asserts that "bgm_title" is playing, probably checked through the existing Playing helper.

Then I click the title panel's Play/btnChange button through UICamera.Notify instead of jumping to the stage scene directly, because the point is to cover the real click path. After a short run, bgm_title must be gone and bgm_game must be playing. Last, I set SETTING_USE_BGM to false without advancing the engine and assert that bgm_game has stopped, which pins down that the setting takes effect immediately rather than on a later frame. The test sets the BGM setting to true first so that it does not depend on the default value.